The robo cylinder controller hides or mishandles several failures. A failed axis move is only logged, so callers and the MoveSingleAxis test step treat it as a success. The axis-number check only catches values below -1. Disconnect returns early when it should not. Pausing does not apply to all waits, because each wait gets its own pause state. Failures need to reach callers, and pause should apply to every wait.

MoveAxisAsync rethrows only InvalidDataException, as RoboCylinderOutOfRangeException. Its general catch logs and falls through, so a bad axis index is logged and then treated as success. The guard checks axisNumber < -1, which lets -1 through even though the message says the number cannot be less than 0; I'll change it to < 0. It still only logs, and I'm leaving that. Adding a bare throw to the general catch keeps the original exception type, so an out-of-range index into the axis list should surface as ArgumentOutOfRangeException. The test step then has to return a failed result in its catch instead of falling through to the passed result. It also has to handle a null device from FirstOrDefault instead of dereferencing it.

In the disconnect path, the check `if (!robotClient.IsConnected) return;` runs right after TcpDisconnect and StopKeepAlive. The client is normally not connected by then, so the cleanup that follows is skipped. That check should be inverted. WaitAvailableAsync replaces _pauseEvent with a new signaled event on every call, so a pause set before or between waits is lost. I'll create the event once when the field is declared, starting signaled, and stop replacing it. The signals test expectations need updating: after disconnect, GoToZeroAsync no longer throws and records a signal. Tests should cover the ArgumentOutOfRangeException for axis 2, a failed step for axis 2, and the new signal counts.